Stopping a running script kills only the shell process. Any programs that shell started keep running as orphans, such as a background sleep or a long item in a playlist. Stopping a script, whether from Stop All or from a "No" answer during a playlist, should also end the shell's children so nothing is left running.

StopAllProcesses ends each tracked process with p.Kill(), inside a Try. That kills the shell itself. Anything the shell spawned in the background, or is waiting on, is not part of that call, so it outlives the stop. I want the children gone first, then the shell killed as it is now. On Windows, taskkill /T /F /PID ends the whole tree. Elsewhere, pkill -P with the shell's id ends its direct children. Both run hidden and wait for completion, so the stop is finished before p.Kill() runs. pkill -P reaches only direct children, not grandchildren, but that covers a script's own background jobs.

For the test, the existing sleep 30 is not enough, because nothing shows whether the child survives. I make the script background a sleep, write its pid to tree.pid, then wait. I set Environment.CurrentDirectory to sDir first so the pid file lands where the Running helper can find it. After StopAllProcesses the test asserts that Running("tree.pid") is false. A similar playlist test checks long.pid when the user answers No.